The shell ignores sub-modules. The SQL Query and JQL Query tools that live under the Scripts module never show up in the module list, the menu bar or the toolbar. They also do not get the viewer-mode and other settings the top-level modules get, even though lookups by module name already find them.

Separately, in the menu bar, a command that only groups other commands (such as New) shows as a plain entry that tries to run itself. Its choices should appear beneath it, the way the module explorer presents them.

Right now the main frame works from appInfo.ModuleList alone, and it does so in four places. The constructor loop sets IsViewerMode, AppLicense and the rest on each module. The module list box is filled from it, minus anything in UnvisibleModules. The menu bar groups modules flagged AddToMenuBar under their RibbonMenuName, or "Modules" when that is empty. BuildToolBar picks the AddToToolBar ones. None of these steps looks at a module's SubModules. So a sub-module like ScriptsModule's SQL Query is reachable through GetModuleByName, but it is never initialised here and never offered anywhere in the shell's UI. That inconsistency is the root of the problem: whatever code finds the sub-module by name gets an object that was never configured.

I want one flattened collection, built once in the constructor and kept in a field. It holds the top-level modules followed by the sub-modules of each, via Concat and SelectMany. Every one of the four places then reads from that field instead of ModuleList. I could walk SubModules inside each loop, but that means four copies of the same logic that could drift apart. I could also push the sub-modules into appInfo.ModuleList itself, but other consumers of AppInfo probably assume that list holds only top-level modules, so I'd rather keep the flattening local to the frame. The flattening goes only one level deep, which matches the sub-modules I know of. A nested sub-module would still be missed, and a module that appears both at top level and as someone's sub-module would show up twice. Both are worth a quick check against the module definitions. Because the filtering is unchanged, UnvisibleModules and the AddToMenuBar and AddToToolBar flags now apply to sub-modules by their own settings.

The menu-bar command entries have their own defect. Each command of type Default or APP_CMD_MODEL becomes an item that calls service.ExecuteItem with that command, even when the command is just a container for SubCommands. Running New itself is meaningless; its children are the real actions. When a command has sub-commands, I'll make it a plain MenuItem carrying the title and icon, with one child item per sub-command that executes that sub-command. This mirrors what ModuleExplorer already does. Commands without sub-commands keep their current behaviour.

The other piece travels with this. Double-clicking a module or choosing its menu entry ends up in ExecuteItem with only a module. That path currently just creates an editor. It will now hand the created control to the module's OnClick, so SQL Query can fill it with its welcome text. Without that, a newly listed sub-module would open as an empty editor.

A test should pin down several things. After the frame is built, a sub-module has IsViewerMode from appInfo and the other settings the top-level modules get. A visible sub-module appears in the module list after the top-level modules. A sub-module named in UnvisibleModules stays hidden. The menu entry for a command with sub-commands has one child per sub-command, and clicking that entry itself executes nothing, while a command without sub-commands still executes when clicked.